The micro advanced settings debug window has a "calculate" action, but nothing builds the gray-bit table or the PWM table from the current gray level, low-ash setting and scatter multiple. Those tables have to be filled in by hand before they can be sent. They should be generated from the settings so the data sent to the card matches the configuration.

The data class already holds m_byGrayTable and m_byPWMTable, and GetGrayTableForSend simply returns the gray table as it stands. Nothing derives either table from m_nGrayLevel, m_nLowAsh or m_nGrayPulseNum. I'll add a method that first calls CalConfigCoefficient, so the pulse count and related values are current. It then fills both tables. The number of bits is log2 of the gray level minus the low-ash count, clamped to at least 1. For slot i, the bit shown is nBits-1 minus the number of trailing zeros of i+1. The top bit then takes every other slot, the next bit every fourth, and so on, and the result is clamped at 0 for long runs of zeros. I prefer this closed form to a weighted slot allocation because it interleaves the bits evenly and needs no state.

The PWM table has 256 entries, each 16 bits with the low byte first. The values ramp linearly from 0 to m_nGrayPulseNum, and that value is capped at 65535 so it fits in two bytes. A test should use gray level 16384 with low ash 2, which gives 12 bits. It should pin the first eight slots (11,10,11,9,11,10,11,8), the zero PWM entry, and the last PWM entry equal to m_nGrayPulseNum.